Saving or packaging a project sometimes deletes attachments that are still in use. This happens when an attachment's file name was changed during the same operation, because the cleanup step looks for the old name in the document text. Failures inside the packaging step are also logged and then ignored, so a broken package can be produced without any error. Separately, an image loaded from a destination file keeps that file locked. Attachments that are referenced must survive, packaging errors must reach the caller, and image files must not stay locked.

Right now the `renames` dictionary is created inside the retry loop, right after the `DirectoryInfo` for `_sourcePath` is created. The attachment cleanup then builds `atturl` from the file's on-disk name, `afile.Name`, and checks whether the RTF contains it. When an attachment has been renamed, the RTF holds the new name. The check misses it and `SumoFileHandler.Delete` removes a file that is still referenced. The fix is to look each name up in `renames` and use the mapped name when there is one. I'm also moving the dictionary out of the loop, before `while (retry)`, so mappings made on one pass are still there on the next pass instead of being thrown away. An edge case is a name with no mapping; it has to fall back to the original name. The catch around the packaging body only calls `GSE.Logger.LogException`, so the code goes on to the attachment-folder handling as if nothing happened. Rethrowing after logging keeps the log entry and lets the caller see the failure. I still need to check that the retry logic around it handles the exception the way we want.

For the image, `Image.FromStream` ties the Image to its stream, so closing the FileStream while the image is still used is fragile. Copying into a new Bitmap and disposing the loaded image releases that dependency. A test should rename an attachment, package the project, and check that the renamed file still exists. It should also check that a packaging exception reaches the caller.